Saving a workout from the Save As dialog does not respect the main window's outcome. After the main window's save runs, the dialog's own save step still runs, whether or not the check passed or the user agreed. Saving should happen once, follow the check and the user's answer, and close the dialog only when it is done.

Right now the Save button handler calls the main window's SaveWorkout with the name, fob key and description. It then calls the dialog's own SaveAS unconditionally. That main-window method now checks the workout, asks the user, writes it and closes this dialog itself. The trailing SaveAS therefore runs on top of it, probably writing or closing a second time, even when the check failed or the user declined. I'll remove that call so the handler only forwards the three fields, and update the summary comment to say who does what. I won't move the logic back into the dialog instead, because the main window owns the programs table and tree. Whether SaveAS is still used from anywhere else needs a look before it can be dropped.

A related piece is that RefreshTree now writes the programs table, deletions included, before reloading the tree. This makes the tree reflect what is actually in the database. Tests driving the program jobs through the toolbar should pin down three things. A saved program should appear exactly once under the typed name. The dialog should close after a successful save. A failed check or a declined prompt should leave the stored workout names unchanged.